Every entity's list-fetching helper in the shared partial CRUD class is called ALL. Because the class is split across many files, overloads with the same parameter lists clash: C# cannot tell them apart by return type alone. The TaxNoticeDelivery paged helpers are among them. Each entity's helpers need a name unique to that entity, so the CRUD class builds and callers can see which entity they are fetching. The queries and results must stay the same.

Right now this file defines three overloads of ALL that return List<TaxNoticeDelivery>. They take (where, pageNo, pageSize), (where, sortBy, userEntryID, pageNo, pageSize) and (where, pageNo, pageSize, filter). Each builds its SQL through the model's TaxNoticeDelivery.ALL, runs it through Utils.V, and maps the reader with DTO.TaxNoticeDelivery. The sort/user overload also appends in_SortBy after one fragment from global::A.OTWB.B, and the invariant-culture user ID after a second. I don't know what those fragments are, and I'll leave them untouched. CRUD is a partial class, and other entities declare ALL overloads with the same parameter shapes, such as ALL() for LeaveEntitlement, PayerPayee, SupportKb and others. Those methods differ only in return type, so they collide.

I'll rename the methods after the entity they return, so here the three overloads become TaxNoticeDelivery. I'm not adding a generic or type-parameter method: each body calls its own model and DTO mapper, so a per-entity name is the smallest fix. The other partial files get the same treatment, for example CourseAttachmentType with its own parameter list. Inside the bodies, the model call already uses a global:: path, so a method named like the type shouldn't confuse lookup. The bodies themselves stay as they are.

Every caller of CRUD.ALL for this entity still needs a look and an update to the new name, including controllers and services in files I haven't touched yet. The checks are that the project builds and that each renamed overload returns the same rows as before. For the second overload, a test should confirm the sort expression and user ID are still appended to the query.